In the batter (embankment) outer-edge code, the loop that walks the left and right plots picks which batter section is in force from listBatter. It uses an index named batterLength and a running end distance named dis3. Both names mislead. The first is a position in the list, not a length, and the second says nothing about what it holds. Anyone tracing how sections change along the road has to work this out by hand. The variables should be renamed to say what they mean, with behaviour left exactly as it is, so that later work on section changes is safer.

The loop runs over the points of LPlot and sets the matching points of LPlot2 and RPlot2, the outer plots cloned earlier. For each k it reads dis and the other distances from the plot points. If dis has reached dis3 - 1 and this is not already the last entry, it moves batterLength on by one and adds that entry's length to dis3. It then uses listBatter[batterLength] to lower z by height, clamped at 0, or to set z to 0 when height is negative. It also scales x and y away from the inner plot by margin.

So batterLength is an index into listBatter, and dis3 is the cumulative distance at which the current section ends. It starts as the first entry's length minus 0.1. Neither name says this. batterLength in particular invites the reading that it is a length, and it sits right next to listBatter[...].length. The nearby comment already talks about the "end of the current one". I want the names to match that comment. I'll call them batterIndex and batterEnd.

This is a rename only. I am keeping the threshold as it is: the - 0.1 on the first end, the - 1 slack in the comparison, and the guard batterIndex < listBatter.Count - 1 that keeps the last section in force. I am also keeping the order in which the index moves before the current point is processed. The loop still moves at most one section per point. If one point jumps past several short sections, the index lags behind, just as it does now. That is worth knowing but out of scope here. The same goes for the two branches of the height test, which repeat the same four margin lines. Merging them would be a logic change wearing rename clothing, and I would rather keep this step easy to review.

Other edge cases stay as they are. An empty listBatter still fails on the first access before the loop, because the starting end value reads element 0. A single-entry list never moves, because the guard stops it. dis1 and dis2 keep their names. I can't yet tell how they are used elsewhere in the method, so I'll look before deciding whether they deserve better names too.

Both names are local to this method, so nothing outside it refers to them. I need to replace every use inside the loop consistently: the test, the increment, the accumulation, the height check, and all eight margin lines across the two branches. Missing one would either fail to compile or, worse, leave a stale variable in scope if one still exists. I'll search the method for any leftover batterLength or dis3 after the edit. The same cleanup is going on in the geometry helpers and the XML reader, so names across the batter code will read alike.

A test should fix the current behaviour so that the rename can be shown to change nothing. I would build plots long enough to cross two or three batter sections, with different heights and margins. One height should be negative and one large enough to trigger the clamp at z = 0. The test then checks the resulting z, x and y of LPlot2 and RPlot2 at points just before and just after each section boundary. It should also check that points past the last boundary keep using the final section.